Statistic base filters cannot yet be offered to users as pick-lists. A filter a user can set only records which table and field it applies to. It has no way to say where the choices for it come from, so the criteria screen cannot show a drop-down of valid values with friendly captions. Each filter should be able to name a lookup source: a table, the field holding the stored value and the field to display. The screen also needs an easy way to get only the live, user-settable filters for one statistic. The existing table-name property should be renamed to make clear it holds the full table name.

Today a statistic base filter row carries StatisticId, Description, TableName, FieldName, FilterSQLDataTypeId, UserCanSpecify, DeletedDate and the audit columns. The property over TableName is called FilterTableName. The only list helpers by a non-key field are the ones keyed on FilterSQLDataTypeId. So a caller building criteria for a statistic has to fetch filters by StatisticId and then sort out the user-settable ones itself. Nothing on the row tells it how to populate a value picker. The filter's own table and field say what gets filtered. They say nothing about where the legitimate values and their display text live.

I am adding three string columns for that: LookUpTableName, LookUpValueFieldName and LookUpDisplayFieldName. Each gets a property that follows the existing pattern. The getter wraps the row value in Data.Nz with String.Empty, so a NULL from an older row reads as an empty string. The setter writes straight to the row. In mDataTableInit I add them to the AddColumns call between UserCanSpecify and DeletedDate, and give each a String.Empty default, as Description and FieldName already have. An empty lookup table name then naturally means "no lookup, free entry". The UI can test for that without worrying about Nothing.

I am renaming FilterTableName to FullTableName. It still reads and writes the TableName column, so no schema change is needed for it. The name probably reflects that the stored value is a qualified table name rather than a bare one. That keeps it distinct from the new lookup table name, which would otherwise read as its sibling. Because it is a public property rename, every caller of FilterTableName has to be updated. That needs a project-wide search, including any binding that refers to the property by string name, since those won't fail at compile time.

For the new list I filter in memory. I call ListByField on StatisticId with Now as the deleted-after date, so deleted filters are probably excluded the same way other callers do it. Then I apply a Where on UserCanSpecify and return a List. I could add a two-field query path instead. But a statistic has only a handful of filters, and reusing ListByField keeps to the existing data access. The deleted cut-off is fixed at Now, not passed in. That fits a screen that only ever wants current filters, though it differs from the FilterSQLDataTypeId helpers, which take a deletedAfter argument.

Other things have to move with this. The underlying table needs the three lookup columns added, and the stored procedures or generated SQL behind this class probably need them too. AddColumns likely has to match what the database returns. The neighbouring classes change in the same push: the layout column is renamed to Layout, the canvas panel gains PanelName, and report criteria switch to SettingsXml. So the schema scripts for all of these should go out together.

Tests should check several things. A new filter has empty strings for all three lookup properties. Values set on them survive a save and reopen. A row with NULLs in those columns reads back as empty rather than throwing. FullTableName round-trips through the TableName column. The new list returns only filters for the given statistic whose UserCanSpecify equals the argument. Another test should confirm that a deleted filter does not appear, and that passing False returns the complementary set.